This test fixture's teardown leaves shared global state different from how NetworkManager.Init leaves it. It resets the session to a nil local ID. The online tests that run afterwards then see the wrong session. Teardown should restore the session as NetworkManager.Init leaves it, so later online tests aren't disturbed.

Right now the fixture snapshots every public static field on Globals whose name starts with "Option" when it is constructed. Dispose writes those saved values back and then calls SetSession(false, CSteamID.Nil, CSteamID.Nil). The nil local ID is the real problem. NetworkManager.Init probably sets the local ID to the user's own Steam ID with no host, so every online test that runs after this fixture inherits a session whose local ID is nil. The option snapshot-and-restore is reflection machinery that these tests likely don't need. I should still check that no test here changes an Option field, because once the restore is gone such a change would leak into later tests.

I'll cut Dispose down to a single call, SetSession(false, SteamUser.GetSteamID(), CSteamID.Nil), with a comment saying it mirrors what NetworkManager.Init leaves behind. I'm not re-running Init itself, because it may have side effects beyond the session. Because SteamUser.GetSteamID() is called at teardown, Steam has to be initialised by then. A test should check that after Dispose the local ID equals SteamUser.GetSteamID(), the host is CSteamID.Nil and isHost is false.